The vendor locator properties dialog does not fully fit the shared locator dialog contract, ILocatorDialog. A host holding the dialog through that interface cannot ask it to save its pending edits into the locator. Its subfield and formatter events also carry no details, so a listener cannot tell which subfield was renamed or deleted, or which formatter to show. The dialog should satisfy the interface as the other locator dialogs do. Then it can be started, edited, saved and tested through the same contract, including from automated tests that check a saved change reaches the locator.

Today dlgVendorLoc has a public SaveChanges that writes each tab's data (CtlGeneral1, CtlBanking1, CtlPODatabase1 and the rest) into the locator and then assigns the method back to the definition. Its doc comment says both Test and closing rely on that order. But SaveChanges is not tied to ILocatorDialog, so a caller typed as the interface cannot reach it. SubfieldsChanged, SubfieldDeleted and ShowFormatter are declared without parameters. The interface probably declares them with an old and new name, a subfield name and a formatter name, so the declarations need those parameters to satisfy it.

The simplest fix is to declare the existing SaveChanges as the implementation of ILocatorDialog.SaveChanges. That keeps the tab-then-method ordering in one place, rather than adding a second entry point that could drift from it. The events take the interface's parameter lists as they are. Any RaiseEvent of them elsewhere in the dialog still needs a look, because each one would now have to pass the names. Two small qualifications come along with this work. The caption helper becomes LocatorExt.PropertyDlgCaption, and the Load handler uses System.EventArgs. The bare names are probably ambiguous or unresolved once the dialog is built and referenced in this wider setting, though the exact cause is unclear from here.

A test should start the dialog on a class where a tax ID format locator comes before the vendor locator. It should check that the tax ID combo and the threshold show the locator's values. It should also check that edits stay out of the locator until SaveChanges runs, after which the new threshold and the "none" tax ID are kept. A second test should click the test button and confirm that the input locator runs before the vendor locator and that the test tab is selected.